The step that moves the Wrist Motor onto a relay peer at MAC 0A:0B:0C lives as a private helper inside the studio export tests. Other code now needs the same arrangement: the console walkthrough wants to show the wrist on a relay peer of the Arm Controller before it exports in every format. Copying the setup would let the two drift apart. The relay-peer arrangement should be something the shared robot scene can do on request, so that the tests and the walkthrough build exactly the same thing.

Right now `StudioExportTests` has a private `AddWristRelayPeer(bridge)` that works against its `scene` field. It removes `wristMotor` from `scene.metaData` and its serial effector from `scene.controller`. It then registers a new `SerialController` named "Wrist Peer" through `SerialCommsManager.Instance.AddController`, with relay-peer communication metadata pointing at the given bridge and a last-received MAC of 10, 11, 12. Everything else it touches belongs to the scene: `metaData`, `controller` and `wristMotor`. That makes it naturally a method of `RobotScene` and not of one test class. The console walkthrough also wants to call it with `scene.controller` as the bridge, so it has to be public on the scene.

I'll move the body onto `RobotScene` as a public `AddWristRelayPeer(SerialController bridge)` that returns the peer, keeping the same doc comment and the same behaviour. The `JalveVio.BotRoomLink` using moves with it, since that namespace is probably where the relay-peer metadata type lives. It is no longer needed in the test file. The two call sites in the tests become `scene.AddWristRelayPeer(...)`: one bridges through a separate "Hub" controller, and `ExportWithRelayPeer` bridges through the scene's own controller. A static extension or a test-only helper class would also work, but the scene already owns the state and is the shared fixture for both consumers.

Nothing about the behaviour should change. The existing assertion is the check for that: the controllers-to-effectors keys must still come out as the scene controller, the hub and the peer, in that order. The export tests using `ExportWithRelayPeer` should produce the same files as before.